The event search in this window passes a bare hex literal, 0x20000000, as the search type in both the multi-file and the single-device paths. Readers cannot tell what it means, and the two call sites could drift apart. Both calls should use the SDK wrapper's named search-type value instead.

Both branches call SDKShell.OpenDeviceSearchEvent with the start and end times, then 0x20000000, then the file count and the zero-based index. The multi-file loop passes totalFounds and found - 1. The single-device branch passes 1 and 0, and closes the search on _Device right after opening it. The literal is the search mode, but nothing at the call site says so. Because this file is the only one that changes, I expect SDKShell already exposes SEARCH_SEGMENT. I still need to confirm it exists and equals 0x20000000. If it has any other value, this stops being a pure rename and changes which events come back.

I use the existing wrapper name rather than a local constant in this window. That keeps the meaning next to the SDK call it configures. Nothing else changes: the arguments, the per-file AddRange, and the single-device CloseDeviceSearchEvent stay as they are, including the fact that the multi-file path does not close its per-file devices here. A test only needs to pin down that both paths still send 0x20000000 as the search type and return the same events as before.